The kernel round-trip test reads a small competition data set and checks what the kernel builds from it. Several things other parts of the software rely on go unchecked. The belt list is never loaded, so nothing confirms that the 1st dan, 7th dan and "no grade" belts are picked out by their remote codes. The judoka view is never checked for its committee short name or minimum weight. A rencontre's fractional duration is never checked to come back as a whole number of seconds when read as an integer. This coverage is wanted so these pieces stay consistent.

The test builds a small XML document with leagues, committees, clubs, age categories, a competition, events, judokas and a fight. It feeds the document through the kernel's reading methods and asserts on the result. It never loads belts, so the grade identifiers that other components use are never exercised. For the judoka view it checks only club short name, league short name and points. The rencontre side is not touched at all. The final check round-trips a Combat through its XML.

The dan grade identifiers are the riskiest of these. Another part of the software refuses dan grade changes, and to do that it has to recognise the 1st dan, 7th dan and "no grade" belts. It does this by their remote codes ("1D", "7D", "NO"), not by local ids. I will add a ceintures block with three belts to the fixture and call Categories.lecture_ceintures alongside the other readers. The local ids are 8, 14 and 1, chosen to differ from anything the codes might suggest. Then I assert that OutilsTools.Grade1D_ID, Grade7D_ID and GradeNO_ID come out as (8, 14, 1). These are probably static values filled in as a side effect of reading the belts. That means the test depends on this reader running in the same test. It also needs the Tools.Outils using directive.

For the judoka view, I widen the existing tuple assertion to include comiteNomCourt and poidsMin. The expected values are "75" and 66. The fixture's committee has ID 75 and a nom of Paris but no short name element. So "75" pins down what the view shows for a committee that lacks one, which I still need to confirm against how vue_judoka fills that field. The 66 comes from the event data in the fixture. If either value is derived differently than I expect, the assertion will say so rather than hide it.

The rencontre duration is a separate concern. A Rencontre's temps is a double, but the reader on the other side uses XMLTools.LectureInt on the "temps" attribute. If ToXml writes the raw double, something like "83.6" reaches an integer parser. That probably either fails or is read as a default. I will assert that a Rencontre with temps 83.6 serialises so that LectureInt returns 83. That fixes truncation as the intended behaviour, not rounding. If the writer currently emits the decimal, it has to change to write the whole-seconds value.

Related test work in other files tightens nearby behaviour: the commissaire table's state-to-score rule and the socket framing when a UTF-8 character is split across writes. In this file, though, the points to pin down are these. Belts are matched by remote code. The view carries committee short name and minimum weight. The written duration is readable as an integer with the fraction dropped.